Permission checks based on the per-module permission strings (ModuloGenerico, ModuloSiADM, ModuloSiApoio, ModuloSiNFe, ModuloSiPDV) give wrong answers when a user's string is shorter than the position being checked. The lists of users allowed to authorize an action include such users as if they had the permission. The single-user checks crash with an index error instead of answering. The role check also answers backwards: a user who has the role is refused and one without it is accepted. Users should be treated as allowed only when the position exists and is marked '1', or when they actually have the role.

Each module stores its permissions as a string of characters, one per position, and every check looks up `posicao` in the string chosen by `modulo` (cases 1 to 5). There are two kinds of checks. The list builders filter `usuarios.ListaTodosUsuario` into a dictionary of name to `senhaHash`, one of them also requiring `tempoExpiraSenha >= percentualDesconto`. The single-user checks return a `permissao` flag for one `u`, one of them also rejecting when `tempoExpiraSenha < parcentualDesconto`.

The list builders keep a user when the string is non-null and either `Length <= posicao` or the character at `posicao` is '1'. The first half of that "or" is backwards. It is meant to guard against indexing past the end, but a user whose string is too short is included, not skipped. A user whose string was saved before new positions existed therefore shows up in every list for every new position. The single-user checks have the opposite problem. They guard only with `string.IsNullOrEmpty` and then index `[posicao]` directly, so a non-empty string that is too short throws instead of answering.

I want both kinds of checks to use one rule: the permission is granted only when the position exists and holds '1'. In the list builders that means the condition becomes `Length > posicao && char == '1'`. The short-circuit keeps the index lookup inside bounds, and a short string excludes the user. In the single-user checks I add `Length <= posicao` as another reason for `permissao = false`, placed before the index lookup so `||` short-circuits past it. I could instead pad the strings or catch the exception, but padding would hide bad data and a catch would be slower and less clear. A length check in the condition matches how the rest of the condition is written.

The edge cases follow from that rule. A null string is still excluded from the lists. An empty string is now excluded too, because `Length > posicao` fails. In the single-user checks it was already rejected by `IsNullOrEmpty`. A string whose length is exactly `posicao` is out of range and is now refused in both places; before, the list builders accepted it. In the variants with the discount threshold the comparison with `tempoExpiraSenha` is unchanged and comes after the string check, so it only decides once the string check passes.

The role check near the end of the file is simply inverted. `u.Roles.Contains(role)` sets `permissao` to false and the else branch sets it true. I swap the two assignments so having the role grants it. Callers may have been written to work around the inverted result by negating it. Every caller of this method and of the permission helpers needs a look before I rely on the new results, and the same edit has to reach all five module cases in each of the five methods that share this pattern.

Tests should pin several cases for each module: a string shorter than `posicao` keeps the user out of both lists and makes the single-user checks return false without throwing, '1' at `posicao` includes and grants, and '0' excludes and refuses. For the discount variants, a user with the permission bit set but `tempoExpiraSenha` below the threshold must still be refused. The role test should confirm that a user holding the role gets true and one without it gets false.